In the AD7606C-18 model's open-detect simulation, the sampled-output buffer holds at most 8000 samples. The store into it is guarded, but the settled-output capture, the after-second-part capture and the back-within-tolerance check all read the buffer at sampledOutputCounter without any guard. A long run that goes past the buffer's capacity can therefore fail with an out-of-range read. These three checks should keep working however many conversions the simulation runs, and they should give the same values as today whenever the counter is still in range.

At present, each conversion may store the current output into sampledOutput at sampledOutputCounter, and only that store is bounds-checked. The three open-detect checks then read the buffer back at the same index. These are the capture of outputWhenSettled, the capture of outputAfterSecondPart, and the comparison against outputWhenSettled plus outputSettledTolerance. The constructor comment already admits that these reads are unguarded. Once the counter reaches the 8000-element limit, these reads index past the end of the array.

When the store happens, the value it writes is the current output, so reading the slot back only returns this.output again. I plan to read this.output directly in all three places. That removes the out-of-range access and keeps the logic the same. There are two other options the code suggests. One is to copy the store's guard onto each read. That repeats the bounds logic three times, and it still leaves a question of what value to use when the guard fails. The other is to enlarge the buffer, which only moves the limit. Neither is better than reading the value that is already at hand. I also need to correct the constructor comment so it no longer describes unguarded reads.

One edge case deserves a check. The new reads are equivalent only if nothing changes this.output between the store and these checks, and only if the store and the checks use the same counter value within a conversion. I still need to confirm the order around the store. A test should run the simulation for more than 8000 conversions and confirm it finishes without an exception. It should also confirm that a short run produces the same timeWhenSettled, outputWhenSettled, outputAfterSecondPart and CommonModeStepMaximum as before.